Saving the configuration silently loses the data when the program's data folder under the user's application data does not exist yet, for example on a first run. The settings should always be written, so the folder has to exist whenever a save happens.

Today the save serializes the config object with JsonSerializer, using WriteIndented and IgnoreNullValues, and overwrites targetPath in full with File.WriteAllText. Nothing creates the containing folder. On a fresh machine, or after that folder has been moved aside, the write fails. Judging by the word "silently" in the existing comment, the failure is probably swallowed somewhere around this block, so the user's settings just vanish. The fix is to call Directory.CreateDirectory on the PelnoDor folder under ApplicationData right before the write. That call does nothing when the folder already exists, so adding it costs no extra check.

I build the path the same way I expect targetPath is built: the ApplicationData folder plus "\PelnoDor". I still need to check that targetPath really lives in that folder. Path.Combine would be more portable than the hard-coded backslash, and that matters because the tests run under an X display. The comment also has to change, since the folder is now created when it is missing.

A test should move the data folder aside and then save a setting. It should then check that both the folder and the file exist, and that the value reads back correctly.